Every place that builds an outgoing frame or receives an incoming one allocates its byte buffer with a hard-coded length of 263. The number is repeated across the edit, reset, default-restore, scan and UART-handling code. Nothing marks whether a given buffer is for sending or receiving, and nothing ties the size to the one place that should define it. If the frame size ever changes, or send and receive sizes need to differ, every copy has to be found by hand. I want each buffer to take its size from a single definition that matches its direction.

Right now each routine in this file that talks to a node allocates its buffers the same way: abMsgOut and abMsgIn are both created as byte[1, 263]. This happens in the set-to-default path under tm_EditTimeout, in MasterReset, in the push/reset-default callback setup, in the parameter edit path that builds a StringBuilder log line, and in the EDIT_DATA path. abMsgOut is filled by a ClassDllApi.DllPrHAppln call, run through ClassGlobalFunction.PcPrepareFrame, and handed to PcRouter, which fills abMsgIn. The literal 263 is the only thing that sizes either buffer.

The problem is that 263 is a magic number duplicated all over the project. Several other files do the same thing: SendFrame, the Scan* helpers, the edit-timeout handler, updateTree and updateTreeUart, and the database init. CMatrix already exists as a class the UI code uses, so I'll give it two constants, cnSendBuffSize and cnRcvBuffSize. That keeps one source of truth and records the direction of each buffer. I'm keeping two constants rather than one shared size because outgoing and incoming frames are different roles. Whether their lengths ever actually differ is for CMatrix to decide. The call sites should just say which role they are in.

The mapping rule is simple. Anything the DLL writes a request into, or anything handed out as an outgoing frame, gets the send size. Anything PcRouter or the serial path fills with a reply gets the receive size. In this file that means every abMsgOut takes cnSendBuffSize and every abMsgIn takes cnRcvBuffSize. Elsewhere, the buffer DllInitDatabase fills takes the receive size. XFRAME and the reset Res in PcRouter take the receive size too. One member is a bit odd: the one-dimensional dataSC field in the tree view is labelled Uart-Data but gets the send size. I'll keep that assignment, but it probably deserves a second look.

The edge case that matters is the native side. ClassDllApi functions write into these arrays, and they probably assume a minimum length. The constants must not drop below what the DLL expects, or native code could write past the managed buffer. PcPrepareFrame takes abMsgOut by ref and may reallocate or check its length, so I should confirm it doesn't compare against a literal 263 itself. Any remaining literal 263, or a loop bound derived from it, in PcRouter or the serial classes should also be switched over. Otherwise the sizes can drift apart silently.

For testing, I want a check that both constants equal what the DLL framing requires. As long as they stay at the current value, behaviour should be unchanged. A round trip of set-to-default, MasterReset and a parameter edit against a node or simulator should produce identical frames. A grep for "263" across the project should come back empty once the change is done.